When a brick is launched, its particle burst should change with the brick's size (S, M, L, XL). Today only some settings take effect. The start speed, shape radius and burst count change with size, but the particle lifetime range and the vertical speed limit curve stay at whatever the prefab set. Every brick size therefore gets the same lifetime and the same vertical damping. Each size should get its intended lifetime range and vertical limit, so that larger bricks visibly throw debris further and for longer.

In `Launch`, I fetch the limit-velocity, shape, main and emission modules, then set size-specific values in each case of the switch. The module structs write through to the particle system, so changes to `particleSystemShapeModule.radius` and the burst set through `myEmissionMode` reach the system, and `startSpeed` is set on the `ParticleSystem` directly. `myStartLifetime` is different. It is the `MinMaxCurve` read from `main.startLifetime`, which is a plain value copy, so setting `constantMax` and `constantMin` on it changes only a local. The limit curve has the same problem: `limitVelocityOverLifetime.limitY` returns a `MinMaxCurve` copy, and calling `curve.AddKey` on it edits a curve that is never handed back to the module. The existing comment claims these copies change the system, and that is the mistaken belief behind the bug.

My fix is to read `limitY` once into a local, `myLimitY`. Each case adds its key to that local, and after the switch I assign it back to `limitVelocityOverLifetime.limitY` and assign `myStartLifetime` back to `myMainMode.startLifetime`. Both setters go through module structs that write through. I could instead assign back inside every case, but that repeats the same two lines four times, and a single write-back after the switch also covers any size added later. I am also rewriting the comments so they say which parts are copies.

There is an edge case with the curve. `AddKey` leaves an existing key alone if one already sits at the same time, so if the prefab's limit curve already has a key at time 0, the size-specific value will probably not take effect. This matters more once the curve is written back, because a pooled instance then keeps its modified curve between launches. A brick launched first as S and later reused as XL would keep the key value 3. I need to check whether the prefab's curve has a key at 0 and whether these objects are pooled; if either holds, the key at 0 has to be replaced rather than added. I also need to confirm that `limitY` is in a curve mode in the prefab, because otherwise the keys have no visible effect.

A play-mode test should call `Launch` for each size and then read the values back from the `ParticleSystem` itself, not from locals. For S, `main.startLifetime` should have `constantMin` 0.5 and `constantMax` 2.5, and `limitVelocityOverLifetime.limitY.curve` should evaluate to 3 at time 0. The other sizes should match their own constants. Launching the same instance twice with different sizes would expose the reuse problem described above.